Several local variables in the repository tree code have vague names. The grouping dictionary in FillChilds is called `temporary`, which says nothing about what it holds. The names should say what each variable contains, so the grouping logic reads clearly without tracing it. Behaviour must not change.

FillChilds walks each Uri in Uris and splits it with AsParts. When the path is deeper than the current position, it takes the part at that position as the head. It groups the Uris into RepositoryPathNodes keyed by that head and then exposes the values as childs. The dictionary is named `temporary`, which hides the fact that it maps a head segment to its child node. I'll call it `childsByHead`, keeping the codebase's "childs" spelling. FillRepositories has the same pattern keyed by host, so there I'll use `nodesByHost`. In the startup code, `reposgenerator` becomes `treegenerator` and `repos` becomes `providers`. In the hgweb provider, `wp` becomes `webPage`.

This is a pure rename. I'm deliberately not restructuring the code, for example with TryGetValue or a LINQ GroupBy. That would risk changing the order or the behaviour in a change meant only to improve readability. The position + 1 depth, the length check and the Cast stay as they are. No new test is needed. Existing tree-building tests should pass unchanged, and a build confirms that no reference was missed.